The `Obtevia.MicroIfc.IfcVersion` members are being renamed to `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2` so they match the schema names used across the code. The old names, such as `IFC2X3_Final`, `IFC4_ADD2` and `IFC4323_ADD2`, say little about which release they mean, and the Ifc4x3 one is hard to read.

The geometry wrappers `AdvancedBrep` and `AdvancedBrepWithVoids` still use the old names. They must build against the renamed enum. They must also keep tagging each wrapper with the right version, both when built from a schema record and when created through `Spawn`.

Both classes tag the wrappers they build with a version. `AdvancedBrep` has two public constructors, one taking an `Ifc4.IfcAdvancedBrep` and one taking an `Ifc4x3Add2.IfcAdvancedBrep`. Each forwards to the private constructor with `IfcVersion.IFC4_ADD2` or `IfcVersion.IFC4323_ADD2`. An absent Outer is read as `IfcId.Null`. `Spawn` switches on `db.Version`. The 2x3 case throws a plain `Exception` saying `Ifc2x3Tc1.IfcAdvancedBrep` does not exist. The two 4-series cases create the record in `Database4` or `Database4x3Add2` and wrap its id with the version constant. The default case throws `NotImplementedException` with the version's string. `AdvancedBrepWithVoids` follows the same pattern and also carries a nullable voids collection.

The need is purely a naming one. The version enum is moving to `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. Once the old members are gone, every `case` label and every constructor argument here stops compiling. I want the new names to line up with what the code already says elsewhere. The 2x3 error text already names `Ifc2x3Tc1`, and the schema namespaces are `Ifc4` and `Ifc4x3Add2`. The mapping is one to one: `IFC2X3_Final` becomes `Ifc2x3Tc1`, `IFC4_ADD2` becomes `Ifc4Add2Tc1`, and `IFC4323_ADD2` becomes `Ifc4x3Add2`.

I could instead keep the old spellings as extra enum members with the same underlying values, marked obsolete, and leave these files alone. I don't want that. Two spellings for one version would linger in switch statements and invite mixing. Also, `ToString()` on a value with aliases may not return the name one expects. Replacing every reference in place is more mechanical, but it leaves a single vocabulary. It also keeps the switches readable: each case maps to exactly one schema database.

For edge cases, behaviour stays as it is apart from the names. The null handling of Outer is untouched: a null id is written as a `DataEntry.Null` entry and otherwise as a `DataEntry.Value` entry. Voids are handled the same way for null versus present. The 2x3 case still throws a plain `Exception` rather than `NotImplementedException`, which keeps "record type missing in this schema" distinct from "unknown version". One visible difference follows from the default branch building its message from `db.Version.ToString()`. Any unhandled version will now report under its new enum name, so anything matching on that text probably needs a look.

Beyond this file, every wrapper that switches on `IfcVersion` needs the same rename. That includes `AdvancedFace`, `Vector` and `TrimmedCurve`. Those three are also gaining public constructors that take their Ifc2x3, Ifc4 or Ifc4x3Add2 schema records, as these two classes already have. Any code that persists or compares version names as strings probably needs checking too.

A test should pin down four things:
- Constructing `AdvancedBrep` and `AdvancedBrepWithVoids` from an `Ifc4` record gives version `Ifc4Add2Tc1`, and from an `Ifc4x3Add2` record gives version `Ifc4x3Add2`.
- `Spawn` against a database of each version returns a wrapper tagged with that version, holding the new record's id and the outer and voids as passed.
- `Spawn` on an `Ifc2x3Tc1` database throws `Exception`, not `NotImplementedException`.
- A null outer round-trips as `IfcId.Null`.